When a device's records reach another device before the household list that names that device, they wait, which is right. But if one of that device's later records is unreadable, its earlier, intact records still don't apply once the list arrives. For example, a tablet's first task should sync even when its second file is broken. Intact records that come before an unreadable one from the same device should apply once their device is listed. Only the broken record should be held back.

In `SyncEngine` the readable changes are ordered by HLC across all devices, then by device, then by sequence. A change that failed to read has no HLC, so it sorts under "", which puts it ahead of everything, including its own device's lower-sequence records. The loop then meets the broken record before the intact one from the same device. Probably the handling of an unreadable or refused record (the `judged` set and the frontier logic) then keeps the device's earlier record from applying in the same pass. That fits the symptom: zero applied before the list names the tablet, and still nothing afterwards.

I don't want to just sort null changes last. That would place them after other devices' later records and break the causal ordering the HLC sort exists for. Instead, an unreadable change can borrow the latest HLC among its own device's lower-sequence readable records, falling back to "" when there are none. The existing device-then-sequence tie-break then puts it right after its predecessor. Consecutive broken records take the same borrowed value and stay in sequence order. The test should join a tablet, write two records, corrupt the second, and first sync under a list without the tablet, expecting nothing applied. It should then sync under the list naming the tablet, expecting exactly one applied with the first task's text intact.